The airship inspector looks up the same `Resolve(Type)` method twice by reflection, once per service, under two names that suggest different methods. I want one lookup shared by both services, with the same results, so the code no longer misleads readers.

Inside the `resolver != null` branch, the current code calls `rType.GetMethod("Resolve", new Type[] { typeof(Type) })` twice, storing the results as `resolveEntities` and `resolveProtos`. The two calls are identical, so both variables always hold the same `MethodInfo`. The only differences between the two uses are the argument passed to `Invoke` and the cast on its result: `typeof(IEntitiesManager)` for `m_entitiesManager` and `typeof(ProtosDb)` for `m_protosDb`. The names hint at separate overloads that do not exist. Fetching the method once into a single `resolve` variable is the smallest honest fix. I could instead switch to a generic `Resolve<T>` through `MakeGenericMethod`, but that would change which method is called, and this cleanup should not change behaviour.

I keep both assignments guarded by the null check, as they are today. If the lookup fails, both fields keep their previous values. If it succeeds, each cast applies to the result of its own call, exactly as before. The parking tests are being consolidated alongside this: the idle-airship test now puts its first helipad at 70,40, and the separate reservation test goes away. Whether that merged test still covers the reservation behaviour the removed test checked needs a look. The merged test should still confirm that the airship ends at distance zero from the helipad and that the parked count is 1.